Starting a technique freezes the calling thread, probably the UI, for the whole quiet time, because the wait runs before the reader starts. Timer ticks and screen updates stall meanwhile. The quiet time should still hold off reading without blocking the caller, in every technique.

Right now the start routine clears the stopped flag, sets `sf.setRun(true)`, calls `start()`, and then calls `Thread.Sleep` with `Qtime` times 1000 cast to int on the calling thread. Only after that does it create and start the `reading` thread with `ReadingProc`. The sleep is there so no frame is read during the quiet time. It sits on the wrong thread, though, so anything else on the caller, such as timer ticks, waits with it. I want to keep the reader thread and move the sleep into it: work out the milliseconds once into a local, then run a lambda that sleeps that long and then calls `ReadingProc`. The local keeps the value fixed at start, even if `Qtime` changes later. I prefer this to an async delay or a timer because the reader thread is already there and wants exactly this ordering. The same pattern appears in the other technique classes, so they need the same edit.

After the change, the start routine returns at once. `Console.WriteLine(Qtime)` runs before the wait ends, and the run flags are already set while the reader is still sleeping, so a stop can now come during the quiet time. I need to check whether `ReadingProc` notices the stop when it wakes, or whether it reads once anyway. A `Qtime` of 0 still means no wait. A test should check three things: the call returns without waiting for the quiet time, the first read happens no sooner than the quiet time after start, and a stop during the quiet time behaves cleanly.